Several gameplay classes, including Wizard, Character, Enemy and Player, declare read-only properties as one-line arrow expressions, while the rest of the code uses explicit getter blocks. This makes the classes inconsistent and harder to scan and diff. I want one explicit, readable property style across these classes, with behaviour, public names and inheritance left exactly as they are.

In Wizard, the computed properties grounded, target, normalizedVelocity, navigationArrowState and aggroTarget are all arrow expressions. Each one reads live state on every access: onGround, brainActive, rb.velocity against walkSpeed, the navigationArrow height against the transform, and Player.instance. Nothing is cached. So I can rewrite each one as a get block that returns the same expression, and the results stay identical. A long conditional such as navigationArrowState reads better spread over several lines. The short ones can stay on a single line.

I keep the modifiers untouched, so virtual, override and plain declarations compile the way they do now. I don't try to add caching or fold anything into fields, because this is a format-only pass. The same conversion is going into Character, Enemy and Player. There I also split one-line blocks and constructors and capitalise comments, so the style matches across classes. Some arrow members in Enemy, such as moveForce, stay as they are for now.

The check is simple. The project has to compile without new warnings, and existing play behaviour must not change: Wizard targeting when the brain is inactive, the arrow direction, and the velocity normalisation.